The tests don't cover the upgrade application as its page actually sends it. I want a test that submits a demonstration application as the page would, checks that it is accepted, and checks that the next company search then offers the company it named. Otherwise the apply-then-search round trip can break unnoticed.

The test class already starts the shipped service for an account with ShippedService.Start and drives it through the Service helpers. A neighbouring test does this for the DVD edition's activation. Nothing yet exercises ApplyUpgradeForm end to end, and nothing checks what happens after it. The round trip I care about is this: an application is accepted, and the organization it names becomes searchable. Testing each call alone would miss a break between them, so one test covers both inside a single Start scope for "reader".

I send the same fields the page sends: a phone number, the company 东城出版社, the city, the trade, the department and a remark. I use UpgradeApplyType.Normal and UpgradeCueType.Menu as the page's defaults. I assert that ApplyUpgradeForm returns true. Then I search with the partial term "出版" and assert that the result of SearchOrganization contains the company name. Because "出版" is also the trade sent, using a partial term does not pin that the search matches substrings. Other application types and cue types are outside this test.